If starting a SQLite sandbox transaction fails or is cancelled after the caller has already waited its turn, that turn is never given back. Every later request for a transaction then waits forever. A failed start should leave the manager usable.

Right now the begin method awaits `bjVYA1Dam4.WaitAsync` to take the single transaction slot and then calls `d9DYla3wsw.BeginTransactionAsync(cancellationToken)`. The comment already says that if the wait is cancelled, no transaction is created, and that part is fine. The problem is a throw from `BeginTransactionAsync`, either a cancellation arriving after the slot is held or a connection error. In that case nothing calls `Release`, because only the transaction wrapper probably frees the slot when it is disposed, and no wrapper exists. The slot stays taken for good.

I'll wrap just the begin call and release the semaphore before rethrowing. I won't use a broad finally, because on success the slot has to stay held until the transaction releases it. A bare catch-and-throw keeps the original exception and stack. The other `SqliteManager` begin path has the same flaw and gets the same fix. A test should make the begin throw, or cancel after the wait succeeds, and then check that a second begin call completes instead of hanging.